When an app row is installed, the model does not get back the ID stored for that row. The ID is generated with LOWER(NEWID()), not by an identity column, so the value read after the insert is NULL. It should be the generated ID, so that callers can find and use the row they just created.

The app insert writes LOWER(NEWID()) into [ID] and then runs SELECT CAST(SCOPE_IDENTITY() as VARCHAR(36)). It assigns that result to _app.ID through QuerySingleOrDefault<String>. SCOPE_IDENTITY() only reports identity columns, and this table's key is a GUID string, so it returns NULL. The existing comment already says SCOPE_IDENTITY() doesn't return this value, yet the trailing SELECT is what the code reads. The params insert has the same flaw and needs the same fix.

I'll add OUTPUT INSERTED.[ID] to the INSERT and drop the trailing SELECT, so the single row returned is the ID that was actually stored. Generating the GUID in C# and passing it in as a parameter would also work. OUTPUT keeps the key generated by the database, just as it is now. I'll update the comment to match. If the table has triggers, OUTPUT without INTO is rejected, so that probably still needs a check. A test should call the DAO directly and assert that the returned ID equals the [ID] read back from [ABS_APPS], and the same for [ABS_PARAMS].